When the VWMSDESERVER instance's CurrentVersion registry key is missing, the DSN repair step fails with a null-reference error and the diagnostics run crashes. The wanted behaviour is that the run carries on and leaves the DSN file as it is, because without the key the server version is unknown. A machine where the instance is not registered should get a diagnostics result, not a crash.

The repair code opens the CurrentVersion subkey under the VWMSDESERVER instance in HKLM and calls GetValue on it right away. It then takes the major version from the part before the first dot and picks the amend-password string. OpenSubKey returns null when the key is absent, so the run throws. I could fall back to a default major version instead. But guessing would write a password that may be wrong for the actual server. Returning early from the repair when the subkey is null is the honest choice: no version, nothing to repair.

The test should pin this down. It saves the CurrentVersion value, deletes the subkey tree, and runs with the repair flag on. It then checks that ValidationResult stays "0" and that the DSN still holds PWD=wrong. It restores the key in a finally block so the later repair assertions still pass. That test needs rights to write to HKLM.